After the player wins, the end credits barely move: they scroll for a single frame and then freeze, and the game never returns to the main menu. The credits should play through to the end and hand back to the main menu. The pause menu and the title card should still stop time.

The branch that unlocks and shows the cursor also sets Time.timeScale to 0 on every frame it runs. Further down, the end-credits block is guarded by winCreditsOccurred, so it runs only once and restores time for that one frame. On each later frame the freeze runs again. The existing comment even admits this: "the prelude branch keeps time frozen on other frames". So the credits Animator stalls, and whatever returns the player to the main menu never arrives.

I don't want the once-only block to run every frame, because it does one-time setup. I'd rather make the freeze itself conditional. Time stops when pauseMenuIsEnabled is set, or when songEventScheduler.isPlayingEndCredits is false, which is the title card case. Including pauseMenuIsEnabled in the condition means pausing during the credits still freezes time.

One thing still needs a look: whether time comes back correctly after the player unpauses mid-credits, since winCreditsOccurred will already be true by then. I'll also update the comment.

A test should play to the end credits, wait, and confirm the game returns to the main menu. It should also check that the title card and a pause during the credits both still stop time.